In environments where WPF cannot load, opening the RDI data point search window fails, because its loading progress overlay is hosted in WPF. The window should still open and work without the overlay, as the Processing Queue window should too.

Right now the constructor of the RDI data point search window fetches a LoadingJellybean from the ServiceLocator and calls Initialise on SearchTree for GetPostBuildRDIData with no protection at all. The overlay lives inside an ElementHost, so when WPF can't be loaded that call throws and the whole window fails to construct, even though the overlay is only cosmetic. I'll wrap both the lookup and the Initialise call in ErrorHandler.DoWithErrorHandling. That way the failure is handled and the constructor carries on to hook up Resize. I don't want to add a WPF availability check, because a guard would duplicate knowledge that the failing call already reveals.

Edge case: if the lookup or Initialise throws, _jellybean may stay null or be left partly set up. So I need to check every other use of _jellybean in this window and guard it against null. The Processing Queue window gets the same wrapping. Its window test should now expect its "Tree" to show solution data, which pins that the window opens and binds.